On this form, clicking save again while a save is still running starts a second, overlapping save. Further clicks should be ignored until the running save ends and the form closes. The form should also not crash if it is already closed or disposed when the save finishes.

Right now the handler starts a worker thread that runs the request and then marshals a Close back through this.Invoke. But execution falls straight through to the line that sets ShieldEvent to false. The guard is cleared while the worker is still busy, so a second click can launch another save. The fix is to return right after thread.Start(), so that ShieldEvent stays set for as long as the save runs. It is cleared at the end only on the paths where no thread was started. I'd rather keep the existing flag than add a separate lock or disable the button, because the flag is already the guard this handler uses.

Holding the flag until the form closes means the Invoke at the end of the worker has to be robust. The user may have closed the form some other way, or the handle may never have been created. In that case Invoke throws ObjectDisposedException or InvalidOperationException on a background thread, and that would bring the process down. I check IsDisposed and IsHandleCreated first, and I also catch both exceptions, because the form can close between the check and the call. A test should click save twice in a row and confirm that only one request goes out. It should also close the form before the request returns and confirm that nothing throws.